Two faults in the ED data path need fixing. First, when the ED decoder unpacks a busy-time update, the rejected event count comes out wrong, often negative. The field after live and real time is read as a double, but the detector sends an unsigned integer there. Second, a memory-map client that opens an existing map keeps the named creation mutex held after it connects. Any other process that still has the mutex open then cannot take it. Both need regression tests: a correctly decoded reject count, and a client that leaves the mutex free once connected.

In the decoder, a BusyTimeUpdate record has a time buffer starting at EventOffsetBufferStart. It holds live time at byte 0 and real time at byte 8, both doubles, and the reject count at TimeBufferOffsetRejectCount. Today all three are read with BitConverter.ToDouble, and the count is cast to long. The comment "odd, it has negative value" admits the result looks wrong. It is wrong because the bytes are an unsigned 64-bit integer: read as a double they become an unrelated number, and truncating that gives nonsense. The fix is to read the count with ToUInt64 and to correct the doc comment, which still says all three are doubles. I'll pin it with a test that builds a record by hand: two 0xFF bytes, four zeros, the BusyTimeUpdate type byte, an int32 payload length, then the payload. The payload is 10.0, 12.0 and 800UL. The test asserts the tuple (10.0, 12.0, 800L) from UnpackEdPixelData.

In the memory-map serializer, the client path takes the named flush mutex before calling MemoryMappedFile.OpenExisting. It owns the mutex either way, whether it created the mutex or waited for it. Nothing releases it on that path, so it stays owned for as long as any handle keeps it alive. I'll add a finally around that block that calls ReleaseMutex, so the release also happens when opening the map throws. That is better than releasing only after success.

The test must stand in for a second process. It first creates the server instance. It then opens a Mutex by the name the client uses, probably "Global\\Sync_351FFF46_1_0", and keeps the handle so the mutex outlives the client's use of it. The client is created on a Task.Run thread. That thread stays alive, so the mutex is never abandoned and a missing release shows up as a WaitOne(5000) timeout. The test asserts the wait succeeds, releases the mutex, and frees both client and server in a finally.